The window handle that the activity panel gives to the multiple choice and fill-in-the-blanks view models is named inconsistently. It is called "handler" in the view models, and "intPtr" and "_handler" in the panel. That suggests an event handler, not a window handle for alert dialogs. Rename it consistently to "handle" so readers understand what the value is. Behaviour should stay the same.

Today ActivityPanelControl takes an IntPtr parameter called intPtr and stores it in _handler. It passes that value to the MultipleChoiceUserControlViewModel and FillinBlanksUserControlViewModel constructors, both of which have a parameter named handler and a field named _handler. The only use I can find is as the owner argument to IMessageBoxService.ShowAlert. In multiple choice it is used when a prompt is needed. In fill in the blanks it is used when a property change is not allowed. The value is a window handle, and the panel's own doc comment already calls it a "handle", so "handler" misleads anyone reading it as a delegate or event handler.

I'll rename the fields to _handle and the parameters to handle in all three places. That means the panel's field and constructor parameter, and each view model's field, constructor parameter and ShowAlert call. Because these are private fields and positional constructor arguments, callers keep compiling unless some code passes them by name. That still needs a quick search, and so does XAML or reflection that might refer to the old names. The panel's separate owner field, taken from WindowHelper, stays as it is. No behaviour changes, so a build and the existing alert paths are enough to confirm it.